Undo and redo in the editor do nothing. The undo/redo manager has no way to take a new step or to move back and forth through its history. As a result, layer additions and removals, parameter edits and mask strokes cannot be undone or redone. Dragging an editor should also undo as a single step, not as one step per tick.

The manager keeps a list, m_Actions, and a cursor, m_iCurrentAction, and it already frees and collects memory. What it lacks is the core operation set. Registering a new step has to drop everything past the cursor, because after an undo those steps can no longer be redone, and it has to call Free on each of them since they hold native memory and mask files. Some actions are applied by the caller and some are not, so I apply the step with Redo only when DoOnRegister says to. After that I ask the current step whether it absorbs the new one through Merge. Numeric parameter changes merge when the layer and parameter are the same. An absorbed step is freed rather than stored, and the cursor stays where it is.

Undo steps back and does nothing when the cursor is at -1. Redo steps forward only while a later step exists. A test should check three things. Registering after an undo discards and frees the tail. Merged drags undo in one step. Undo and redo at either end of the history are no-ops.